When I type a label for a new part on the part workflow screen and save, the label is lost. The stored feature comes back with no label text, or with its old one. Whatever is typed into the label box before saving should be written to the feature's label in storage, so field crews don't have to relabel parts afterwards.

In the part workflow view, the label text box is bound to the view's "Label" property with BindingMode.OneWay. Values flow from the view model into the box, but edits in the box never flow back. So when SaveCommand runs, the view model still holds the label it was loaded with, and that is what gets stored. The fix is to make that binding TwoWay. The same BindToText call keeps its other arguments, which probably include the update-on-change flag. I could instead have the form copy the text box value into the view model just before save. That would duplicate what the binding layer already does, and any other save path would silently miss it. I still need to check that the view's Label setter forwards to the view model and raises its change notification, so the two directions don't loop.

The test should drive the real form, not just the view model. It builds a MapScreen and a PartWorkflowForm and loads a new point feature of a "Points" SpatialFeatureType. It then finds the single TextBox inside detailView1's rows, types "Fence North", and executes SaveCommand. Finally it asserts that the stored feature's label text from GetFeatureLabel equals "Fence North". That pins down the round trip from the UI to storage.